The crime-run wrapper no longer builds. Its code-facing Discover, Solve, Fail and Cancel methods pass a named argument to the crime engine that the engine's methods probably no longer accept. A mod author needs these four calls to compile again and still behave as code-triggered actions with no acting player, because nothing that depends on the crime API can load until they do.

Each of the four public methods on CrimeRun forwards to CrimeEngine with PlayerRef.None and a trailing named flag, announce: true. Discover goes to CrimeEngine.Discover. Solve, Fail and Cancel go to CrimeEngine.EndRun with the matching CrimeState and CrimeEnd pair: Solved with SolvedByCode, Failed with FailedByCode, Cancelled with Cancelled. The engine's parameter is probably now called fromCode, so the named argument no longer binds and the file fails to compile. Other call sites are being brought in line with renamed parameters in the same way, for example applied and fromRemote becoming isAuthoritative on Stamp, so this looks like the same kind of fix.

I will keep the argument named and rename it to fromCode: true rather than pass a bare true by position. A positional bool is unreadable at the call site, and if either engine method has more than one optional bool it could silently bind to the wrong one. The state, end reason and PlayerRef.None stay as they are, and so do the NoInlining attributes and ToString. I still need to check that Discover and EndRun both really take fromCode, and that no other caller still passes announce. A test should confirm that each method returns the engine's bool result and that Solve, Fail and Cancel record SolvedByCode, FailedByCode and Cancelled respectively.